Sorting by column numbers gives the wrong column names. SortOrder holds column numbers, such as "2 DESC, 12", which get turned into bracketed field or column names. When a name itself contains digits (for example "Col1" or "Year2020"), a later pass replaces digits inside a name that was already put in, and the sort string is corrupted. This happens in both recordset and list mode. Separately, ReSort should apply the current SortOrder again, the same way Refresh does, so hosts can re-sort on demand. Every number in SortOrder should map to exactly one name.

Today both data modes build the sort string with repeated calls to Replace. In recordset mode, fields are walked from Count-1 down to 0 and the number index+1 is replaced. In list mode, table columns are walked from Count-1 down to 1 and the number index is replaced. Going from the highest number down keeps "1" from hitting part of "12". It does not stop a lower number from matching a digit inside a name that has already been inserted. If field 12 is called "Amount1", the later pass for 1 rewrites the "1" inside "[Amount1]". No replacement order can fix this, because the names themselves can contain any digits.

The clean fix is to rewrite each number exactly once, in one pass over the original text. I'll use Regex.Replace with the pattern \d+ and an evaluator. In recordset mode the evaluator looks up fields(n-1), builds the bracketed name, releases the COM field and returns the name. In list mode it returns Columns(n).ColumnName, because column 0 holds the key and is never shown. Since "\d+" matches the whole number at once, the longest-number-first trick is no longer needed. One edge case needs a look: a number that is out of range, or 0 in recordset mode, now fails on the lookup. The old loops did not fail on such numbers: they left a 0 untouched, but split a larger number into pieces, so with 12 fields "13" became "[name1][name3]". I should check how the surrounding Try handles that. Words like ASC and DESC contain no digits, so they pass through unchanged.

ReSort currently calls DoSort(String.Empty, SORT.AUTO). That probably does not just reapply SortOrder, so I'll have it do what Refresh's sort step does: clear m_rowCache, call SortDatabase, then call RefreshEx. Tests should cover names containing digits with more than nine columns in both modes, multi-column sort orders, and ReSort after SortOrder changes.